FreePIE-backed controllers don't feed TrackerManager the right pose. TrackerManager reads a ControllerState without the quaternion (IsActive) flag as Euler angles plus position. The FreePIE controller marks its state active and puts its values elsewhere, so the yaw/pitch/roll and x/y/z from the FreePIE 6DOF slots come out wrong. FreePIE tracking should arrive with the correct orientation and position.

Right now `Initialize` parses the address and sets `state.IsActive = true`. Each poll calls `freepie_io_6dof_read` for the mapped slot, stores the success result in `IsTracked`, and on success copies yaw/pitch/roll into `Yaw`/`Pitch`/`Roll` and the position into `X`/`Y`/`Z`. TrackerManager treats an active state as quaternion data and an inactive one as Euler angles in X/Y/Z with position in the Velocity fields. So this controller's output is misread. I could teach TrackerManager a FreePIE-specific path instead. But matching the existing non-quaternion convention keeps one reading path, so the controller should adapt, not the consumer.

So I'll stop setting `IsActive` and drop the `IsTracked` write. A successful read will put yaw, pitch and roll into X, Y and Z and the x/y/z position into VelocityX/Y/Z. I'll add a comment, because the field names are misleading. On a failed read the state is left as it was. A test should check that one slot's six values land in those fields and that `IsActive` stays false. Other places that relied on `Yaw`/`IsTracked` from this controller probably need a look too.